The product info feed leaves the stock quantity at its default for variant (classification) entries. Only entries without a variant id carry their real stock. Each entry, product or variant, should report the stock of its own row. Apps that sync this feed then show real stock for variants too.

Right now the loop that builds each p4aw entry fills idProdutoClassificacao and precoVenda for every row. It only sets qtdEstoque when prod.idProdutoClassificacao is 0 (or null). Any variant entry goes out with whatever default qtdEstoque has. So a variant with stock in its own row looks empty to the client. The source row already carries that variant's quantity in prod.qtd, so there is nothing extra to look up. I can drop the guard and assign prod.qtd.GetValueOrDefault(0) to every entry. A null qtd still becomes 0, as it does for plain products today.

The test for GetModifyProductsInfo only compares qtdEstoque when idProdutoClassificacao is 0. It should now cover variants too. A stock row for variant 20 of product 2 should show up as that variant's qtdEstoque, which pins down that variants carry their own stock and no longer the default.